A forwarded or attached mail that has no file name of its own never shows up in the attachments grid of the mail details view; the row is silently dropped. It should be listed, named after the mail's subject with an ".eml" extension, so users can see and reach it.

When the presenter builds the attachments grid, it cleans each attachment's file name by replacing every character from System.IO.Path.GetInvalidFileNameChars() with an underscore. An embedded message whose Attachment has no FileName reaches that loop with a null fileName, so calling Replace on it throws. That entry then behaves like the "not an attachment" entry in the existing test: it throws before its row is added, and the row is lost. The embedded-name handling that follows appears meant to cover exactly this case, probably by building the name from the embedded mail's subject and adding ".eml", but it is never reached.

The smallest fix is to make the cleanup tolerate null, using fileName?.Replace, and let the embedded-name logic do the naming. I would rather not add a special case earlier, since that would duplicate what the code below already does. The test should add an embedded Mail with Subject "Fwd", no FileName, and its own AttachmentID. It should then expect two rows: "b.txt" first and "Fwd.eml" second, with the bad entry still skipped.